Tests that listen for global events currently subscribe on the global event bus by hand and must remember to unsubscribe at the end. If an assertion fails or an exception is thrown before that point, the handler stays attached and keeps recording into a stale list during later tests, which can make unrelated tests misbehave. Test code should be able to watch events for the length of one test and have those listeners cleaned up every time, with no manual bookkeeping.

In the sound test, two handlers for SoundCalls.BeforeSoundStarted and AfterSoundStoped are registered through GEvents.I.Subscribe. The returned subscribers are only released by calls to Unsubscribe placed near the end of the test. Several Assert calls come before that point, so a failure there skips the cleanup. The leaked handler then keeps writing to this test's log during later tests. Other suites show the same problem in different forms: ActionsTests and MechanicsTests do the same thing, OtherGamesTests wraps the subscriptions in try/finally, and ShopTest has an IDisposable PurchaseLog class used with using. I don't want a try/finally in every test. I want one place that ties each subscription's lifetime to the test, which makes EngineTest the natural owner. I'll give it a Watch helper that subscribes, records the subscriber, and unsubscribes everything when the test is torn down. How EngineTest tears down still needs a check, so I can hook the cleanup into it.

After that, each test just calls Watch<T>(handler) and drops its explicit unsubscribe. The sound test's expected log, with six start and stop entries in order, stays the same. Calling Unsubscribe at the end used to come before the final assertion on the log. Now cleanup happens after the test body, which shouldn't change the result because the assertion only reads the list. A useful extra check would be to make a test fail partway through and confirm no handler is still attached when the next test runs.